Our generated Caché object-binding proxy classes, including the FenreRa.SD class with the AuszahlungFuer…, AuszahlungVon… and Bank accessors, do not build cleanly against the newer InterSystems.Data.CacheClient library we are moving to. Every method call still names its return type through the older return-type enumeration. We need these proxies to compile and run against the new client library, with each method returning the same status, binary, string or boolean result it returns today. Call sites and runtime behaviour must not change, so the upgrade stays transparent for the code that uses these classes.

Each server call in this class follows one template. It gets a CacheMethodSignature from the connection and sets its return type. It adds any arguments, runs the method through RunMethodS or CacheObject.RunClassMethodS, and then casts mtd.ReturnValue to the matching return-value class, such as CacheStatusReturnValue, CacheBinaryReturnValue, CacheStringReturnValue or CacheBooleanReturnValue. The return type is given as a member of CacheReturnType: CacheStatus, Binary, String or Boolean. That enumeration is the only thing that ties this code to the older client API, and it is what the newer library expects in a different form.

The library now wants return types as ClientTypeId values. The mapping is one to one. CacheStatus becomes tStatus, Binary becomes tBinary, String becomes tString and Boolean becomes tBool. The companion proxies also use Int, which becomes tInt. I keep everything else in each method exactly as it is: the argument order, the by-reference flags on mtd.Add, the Bank proxy arguments passed with conn and typeof(Bank), and the casts on the return value. That way the only change in behaviour is the identifier that selects the return type.

I considered adding a small helper or an alias that maps the old enumeration to the new one, so the generated bodies could stay untouched. I decided against it. It would keep the old enumeration alive in our code, it would hide a mismatch if the two enumerations ever diverge, and it adds indirection to code that is meant to be mechanical. Substituting the new identifier directly at each SetReturnType call is clearer and easy to review.

The edge cases are mostly about getting the mapping right at each site. Status-returning setters and IsValid checks must get tStatus, because the code casts their results to CacheStatusReturnValue. GetObject methods must get tBinary, and GetObjectId methods must get tString. BankIndexExists and the exists-with-id variant must get tBool, because their results are cast to CacheBooleanReturnValue. If any site is mismatched, it still compiles but fails at runtime with an invalid cast, so I check each call against the cast that follows it. Some companion files pass the value through an explicit (int) cast, and that form should stay.

Other generated proxies need the same treatment, including the Preis, KundenRabatt and VelleLor classes. A few also need their using directives adjusted. One drops the ObjBind.DbAccess import. Another adds a PropertyInfo alias, probably to avoid a name clash with System.Reflection once the new library is referenced. Any remaining files that mention CacheReturnType still need a search, because a single leftover reference will break the build.

For tests, the minimum check is that the project compiles against the new client library with no remaining CacheReturnType references. Beyond that, I want one round trip for each return kind against a live namespace. A Set…Object call and an IsValid call should return a CacheStatus. GetObject should return a byte array, and GetObjectId should return a string. BankIndexExists should return a boolean, and the by-reference id should be filled in when the record exists. Together these confirm that every mapped identifier yields a return value whose class matches the cast.